The head of venue's final-list upload in the upload dialog goes wrong in three ways. If the marking venue code typed into the confirmation box is not a number, such as "3O5" with a letter O, the upload fails instead of using the venue code stored in the file. When the server refuses the upload, the user never sees the server's error. If Upload is clicked before signing in, both buttons stay disabled and the dialog cannot be closed. Each case should behave sensibly, and tests should hold that behaviour in place.

When the head of venue confirms the marking venue code, the dialog takes the entry from the confirmation form. A blank entry keeps the MvCode read from the file. Any other entry goes through Convert.ToInt32, so "3O5" throws and the upload stops. The clear fix is int.TryParse. A number that parses is normalised the same way as before, and anything else falls back to the file's code like a blank entry does. That fits the existing comment better than adding a retry prompt. A typo in a field the user is only meant to confirm should not cost them the upload.

The second problem is in the upload routine. The catch block writes the exception message into displayMessage, and the next statement after the try replaces it with the response message. After a failure, only the empty response is left. Reordering the two statements would still leave the error shown as an ordinary message. Writing the exception text to errorMessage is better, because the caller shows that as an error. The response message can then keep going to displayMessage as it does now.

The third problem is in the Upload click handler. It sets DataUploadStarted and disables btnClose and btnUpload before it checks isOnlineConnectionStatrted. When no online session has been started, nothing re-enables them, so the dialog is stuck. An else branch that re-enables both buttons fixes this. I also want the comment about both buttons staying disabled to mention this way out.

For the tests, I'll add a helper that reproduces the state after a head of venue signs in. It seeds venue 305, the setup row, staff 17 (Ada Okafor), the current exam, paper 101101, a team and one examiner. It sets isOnlineConnectionStatrted and isHeadofvenue and clears errorMessage. It points WebRequest.DefaultWebProxy at the local test server's check port. It then opens frmWaitUpload with isUploadOperation, ticks chkVerify and clicks btnUpload inside Dialogs.Answer. The fill callback puts the given code into tbUserName on frmExaminerSearch. "Confirm Marking Venue Code" is answered OK and every other prompt Yes. A finally block restores the proxy, clears the session flag and disposes the form, so later tests are not affected.

The tests should check three things. First, with "3O5" the server receives ExaminersData_ADAOKAFOR.emn under received/305, and one message reports the file as received and ends with "marking venue 305.". The test deletes that file beforehand so an earlier run cannot make it pass. Second, for a refused upload I create a plain file where the server would put venue 305's folder. The server should then fail, and its exception message probably contains that path. I pass a blank code so the file's 305 is used, assert that some message contains the path, and delete the file in a finally. Third, with no online session, I click Upload and assert btnClose is enabled afterwards.

One thing still needs a look: whether the server's exception text really includes the path it tried to create. The second assertion depends on it, and it could change if the server's error handling changes. The received-file name depends on the staff username, which is why the seeded username is "AdaOkafor".